Opening the district wizard page can fail when the handler's current region count lies outside the owner-count control's allowed range, for example 0 or more than the base layer's object count. The page should open anyway and show a valid territory count inside the permitted range.

Right now the page assigns `_DistrictHandler.RegionCount` to `nudOwnerCount.Value` before it sets `Minimum` to 1 and `Maximum` to `BaseLayer.ObjectCount`. A WinForms NumericUpDown throws ArgumentOutOfRangeException when Value falls outside its current bounds. So the assignment is checked against whatever bounds the control had before, and a region count of 0, or one above the old maximum, can throw. Raising Minimum afterward can also quietly change the value. The fix is to set the bounds first and then clamp the region count into [Minimum, Maximum] before assigning it.

Reordering alone would still throw when RegionCount is 0 or greater than ObjectCount, so the clamp is needed too. One edge case still needs a look: if ObjectCount is 0, setting Maximum below Minimum changes Minimum as well. Tests should cover RegionCount values of 0, in range, and above ObjectCount.